The text-wrapping helper `CutText` in this WinForms control keeps its working string in a local named `s2`, which says nothing about its purpose. The name should show that this is the value the method returns, so the method is easier to read. Wrapping behaviour must not change.

`CutText` measures the text with `g.MeasureString` using the control's `Font`. If the measured width is greater than `this.Width`, it works out how many pieces are needed and inserts `Environment.NewLine` at evenly spaced indexes. Each new index is offset by two characters for every break already inserted. Finally it returns the string. The local `s2` is assigned the input, measured, rebuilt with `Insert` on each pass whose index is below `length`, and then returned. So it is really the method's result, and calling it `s2` hides that.

I will rename it to `result` everywhere it appears in the method and change nothing else. The measuring, the `cutCount` and `len` arithmetic, the `index < length` guard and the return all stay as they are. Nothing outside the method refers to the local, so no other change is needed. A test only needs to confirm that the output is the same as before. Text narrower than the control should come back unchanged, and wider text should get the same line breaks at the same positions as before.